The slicer and pivot-cache code relies on two members with names that say nothing: the table column collection's lookup method `f`, used to get a column by the ordinal stored in a slicer's table state, and the pivot item index table's `ktb` list of record rows. The code is hard to read and easy to misuse. Both members should get descriptive names, and behaviour should stay exactly as it is.

At present the slicer cache writer calls `table.Columns.f(slicerCache.tableState.ColumnIndex)` and leaves the cache out when the result is null. The slicer logic makes the same call in several places: building the value map, clearing and applying auto-filter fields, and checking whether the column still exists. The pivot cache code reads `ItemIndexTable.ktb`. The writer uses its `Count` for "recordCount" and iterates it for "pivotCacheRecords". The reader adds each parsed `List<int>` row to it. Judging by the argument it takes, `f` looks up a column by the ordinal kept in the table state, so I am naming it `FindByOrdinal`. The `ktb` collection holds one list of item indices per cache record, and I am naming it `Groups`.

I am renaming instead of adding wrapper aliases so that a single clear name remains. Every call site has to be updated: the slicer cache file, the writer and reader here, and the declarations themselves. I also need to search for any other callers. Semantics must not change. The null return for a missing column still drives both the skip-on-write and the found checks. The order of `Groups` still determines how records are written. A test should round-trip a workbook that has a table slicer and pivot cache records, and then check that the record count, the record contents and the slicer column resolution all match what they were before.